Creating a Form1 and hooking its switchTo event to SwitchForm is written out twice in MyApplication: once in the constructor and again in SwitchForm's fallback branch. If the two copies drift apart, a Form1 could lose its navigation wiring. One place should own this setup.

Right now the constructor of MyApplication builds a Form1, attaches its switchTo event to SwitchForm and assigns it to MainForm. The Else branch of SwitchForm does the same three steps with its own local variable. If I ever add another handler or some setup to one copy and forget the other, then depending on whether Form1 is the starting form or one reached by switching, it behaves differently, and a missing handler means the user can't navigate away. I'll move the construction and handler wiring into a small private function that returns the ready Form1, and have both places assign its result to MainForm.

The form4 branch follows the same pattern for another form type. I'm leaving it inline for now because only the Form1 duplication is the issue. Behaviour should not change. A test should check that after startup, and again after switching back from form4, MainForm is a Form1 whose switchTo still reaches SwitchForm.